When the system base URIs change, stale font data built against the old URIs stays in per-instance caches. Also, when the current directory is used as a fallback font location, its font files are never picked up, so fonts placed there cannot be found.

In the setter for the system base URIs, the code currently calls instance.ResetSystem(). As the existing comment admits, that resets only the current instance, and the per-instance caches keep entries built from the old base URIs, so lookups can return outdated results. I want to call Reset() instead, which by its comment swaps in a fresh instance so nothing cached survives. I prefer that to chasing every cache inside ResetSystem. I still need to check that Reset is cheap enough here and that callers holding the old instance behave correctly.

The second problem is in building the directory list. When SystemFallbackFontsProvider.GetCurrentDirectory() returns a path, the code registers a FontDirectory with Empty<FontFile>.Array, so the directory has a URI but no files. I'll use GetFontFiles on the file URI so the directory gets enumerated. The null-path branch stays as it is. Tests should check that changing the base URIs drops cached results, and that a font in the current directory becomes resolvable.